The tank readout on the operation screen (litres and percent) is formatted with "{0:N2}", so it follows the device's current culture. On a non-Brazilian locale it shows "25.00 %" instead of "25,00 %". The screen should always use Brazilian number formatting, whatever the locale.

Today the view model only exposes QuantidadeAtualTanque and PorcentagemAtualTanque as doubles. The view binds its spans to them with stringFormat "{0:N2}". The binding formats with the current culture, so the decimal and thousands separators depend on whatever the device or test runner is set to. The tests dodge this by building the expected text with the same culture-dependent format, so they never check what a Brazilian operator actually sees.

I'll keep the doubles for whoever else reads them and add parallel string properties next to them. The method that already refreshes the tank values will fill these through FormatoBrasileiro.Numero with 2 decimals. That way the text changes in the same step as the numbers, before the acompanhamentos callbacks notify the view. The view's bindings move to the text properties and drop the stringFormat. A value converter would also work, but putting the formatting in the view model keeps it testable and matches how NodoPulverizacao gets its Raio and Volume text through the same helper. The tests should assert literal strings such as "25,00 %" and "23,20 %" so they would fail if the culture leaked back in.